On the member upgrade page, the member list leaves out each member's consumption count and identification type. The list should return both for every member, with the identification type given by its display name, and empty values where a member has none. Operators need these to judge upgrades.

MemberUpgradeBP.FindPage builds the list the upgrade page shows, filtered here by MemberDTO.MemberState.Code. Its DataTable probably lacks TotalConsumTimes and IdentificationType_Name today. The member DTO has no IdentificationType property yet, so nothing can project it. I am adding IdentificationType as an EnumItem next to MemberState, because the column AA_DR_MemberNew.IdentificationType holds an eap_enum id ('9001'). The query then has to join eap_enum to produce the name, the same way the state enum is resolved. I don't want to return the raw id to the page. TotalConsumTimes is a plain column and only needs to be selected.

Edge cases: a member with no consumption count and no identification type must still appear, with empty fields. That means a left join, not an inner one. The test should pin this down with two members whose state code is '0002'. V01 has totalconsumtimes 3 and type 身份证, and V02 has neither. The expected rows are "V01|3|身份证" and "V02||".